When the live connection to the server drops and then reopens, an open conversation misses whatever happened in between (new messages, answers, read marks) until the screen is reopened. The conversation list has the same gap. Both should catch up on their own once the link is back. Separately, while the other user is shown as away, the first message's date row goes missing when that message is from today.

The conversation only reacts to "message", "group" and "status" events for its own GroupId. Anything the server sent while the link was down is lost. The server probably sends a "ready" event when the live link opens again, so I treat that as a cue to call Load() and refetch the latest page, the same way a "group" event already does. A full reload is heavier than asking only for what was missed, but it reuses the existing path and cannot leave gaps. "ready" is not tied to one conversation, so I test it before any groupId read. Every open conversation reloads, and an extra reload on the first connect should be harmless. The view model that reloads on "message" and "group" needs "ready" added as well.

The date-row bug is in building rows. It compares each message's date with rows.LastOrDefault(). When the away row "-d" comes first, that row's Time is DateTime.Now, so a first message from today gets no "--" row. Tracking the previous message's date in a separate variable makes the presence row irrelevant. Tests should cover three things: a date row directly after the away row for a today message, one date row per day across several days, and a reload when "ready" arrives.